When running under Mono, creating a WCF client channel over NetTcpBinding leaves an ambient transaction on the calling thread. Later work on that thread then unexpectedly runs inside a transaction. Client channels created from our shared contracts should not leave any transaction behind.

The factory method builds a NetTcpBinding from a configured binding name. It passes that binding straight to ChannelFactory<T> with the endpoint URI. After that it checks the transport client credential type, and if it is Certificate and a thumbprint is given, it sets up a certificate. On Mono, the binding's element stack includes a TransactionFlowBindingElement, and that element leaves an ambient transaction on the calling thread. We do not rely on transaction flow over these channels, so the element only gets in the way.

I want the rest of the NetTcpBinding configuration kept as configured, with only that one element dropped. So I'll take binding.CreateBindingElements(), filter out TransactionFlowBindingElement with LINQ (which needs a System.Linq using), and wrap the rest in a CustomBinding for the factory. I keep the original binding variable because the credential-type check still reads binding.Security. A comment should explain why the element is stripped. A test should check that no Transaction.Current remains on the thread after the channel is used. It should also check that certificate credentials still apply.